The campfire's cooking loop and the furnace's smelting loop track whether any slot holds convertible items with a flag called `smthComplete`. The name is unclear: it suggests a conversion finished, when it really means eligible items are present. Rename it so the energy-reset logic reads correctly.

In the campfire class, the flag is set to true as soon as any slot holds food whose `Conversion` has `ConverterType` "campfire". That happens whether or not there is enough energy to convert it, and the comment above the declaration already says so. If the flag stays false, `_energyAccumulated` is reset to zero. The name `smthComplete` wrongly implies a conversion happened. A reader could then think energy is discarded when nothing converts, not when nothing is cookable. I'm renaming it to `hasSomethingToCook`.

The furnace's `RefreshCooking` has the same pattern with `ItemResource` and "furnace", so I'm renaming its flag to `hasSomethingToSmelt` in the same pass. This is a pure rename of a local variable. Each declaration, assignment and check in the two loops changes, and behaviour stays the same. No test is needed beyond the existing behaviour still holding. If anything, a test should pin down that energy resets only when no slot holds eligible items.